Ending a mission, for example when it is lost, pays experience again for a kill chain that was already paid during play: the chain is reported a second time at the game's end, so the player gets double XP. Only a chain still open at the end should be paid. Separately, a driven click raises a mouse-over sound error that real play does not produce.

In the FLSystem end sequence, the scorer applies the chain only if NeedsApplyScore is true. But ApplyScoreAndStopGame always sends the current score group's numExplodeEvents and weaponKills. After a chain is paid mid-game, the group probably still holds it, so the end resends it and it is paid again. I keep NeedsApplyScore's answer in a local flag. When no chain is pending, I send zero explosions and an empty WeaponKills array. I do not clear the score group, because other code probably still reads it. The test pays a chain worth 75 XP, sets ESM_LOST, and checks that XP stays 75.

The sound error came from the driver's click moving the mouse onto the button in the same frame as the click. With a hover frame before the click, every click takes one more frame: Player.Click steps 3 frames, and MenuTests and Program step 2. The game-end test should then expect only the FLHUD.OnGUI exceptions.